The lobby test harness cannot exercise equipment grade-up. The rune inventory's growth-up button opens the equipment grow modal, but the modal has no grade-up screen behind it, so nothing checks that choosing ten materials and confirming sends the right request. Nothing checks either that the rune is replaced by its next grade, that the materials are consumed, or that the gold cost is charged. I want a test that drives grade-up end to end through the real UI. The existing disassemble test also needs to stop assuming a fixed number of runes in the starting inventory.

Today the host builds "EquipmentGrowWindow - Modal" with an empty _objectContainList. So when EquipmentWindow.OnClickEquipGrowthup opens it, GrowthWindow has no contain to switch to for EGWT_GROW. The only way to test grade-up is to give that modal a real screen: a grow inventory, a grade-up contain and a target item list, all wired the way the game expects. The list must be sized to EquipmentGrowWindowType.NONE_MAX so the contain can sit at its enum slot. GrowthWindow also needs OnOpenWindow overloads for the equipment and soul item open data, forwarding into the common GrowthWindowOpenData path. It needs an OnClickClose as well, since the target list sends that when every target is maxed. The effect window and the EquipGrowthupTargetGridItem and effect prefabs need their icon arrays and grade sprite paths filled, or they will fail on null fields.

The test opens the rune inventory, selects rune 1 and taps growth-up. It then finds the grade-up contain and sends OnSelectTrigger for ten material indices to the grow inventory, which is the path a player's taps take. After that it records gold, clicks grade up, confirms with Yes() and runs until a new rune appears at index 13. I drive through SendMessage and the public OnClick methods instead of calling the target list's request method directly. That way the test covers the inventory's state change from target select to stuff select, and the handoff of each material to the list.

The assertions pin down several things. The single equipGradeUp request carries inven_index 1 followed by stuff_list, and list_count 10. The new rune at 13 has code 101002. Rune 1 and all ten materials are gone. Gold drops by exactly 100. The 13 and 101002 values depend on the stub server's responses, which probably assign the next index and the next grade code, so that is worth a look if they drift.

Adding more runes to the starting inventory for materials breaks the disassemble test, which asserts exactly 3 runes before and 2 after. Instead of bumping those constants, I read the count at the start and assert one fewer afterwards. That test then survives any future change to the number of seeded runes.